When a müstahsil receipt is saved from the sale form, it only becomes an e-MM draft if an E-Fatura setting exists for the branch and "E-Fatura olarak işle" is ticked. A branch that has only the e-Müstahsil user configured therefore saves plain receipts that never reach e-MM. Müstahsil receipts should depend on the branch's e-MM setting alone. E-Fatura and e-İrsaliye documents should keep their current rules. The existing test hides the problem by creating both settings and calling the draft step by hand. It should instead exercise the real save path with only the e-MM setting.

Right now the save routine in SatisYapfrm has a single gate before EfaturaIsle. It requires eFaturaAktif to be on and EFaturaAyariDic to contain either EIrsaliye (when IrsaliyeMi) or EFatura. It also requires chbEFaturaOlarakIsle to be checked. Nothing in that gate looks at fatura_turu. A "MÜSTAHSİL" receipt is judged by whether an E-Fatura setting exists, which is the wrong setting for it. It is also judged by a checkbox that belongs to the e-Fatura flow. A branch with only an EMustahsil row in eFaturaAyari never gets a draft.

I plan to branch inside the condition on fatura_turu == "MÜSTAHSİL". For müstahsil, only EFaturaAyariDic.ContainsKey(EMustahsil) matters. For everything else, the existing EIrsaliye/EFatura check and chbEFaturaOlarakIsle.Checked stay exactly as they are. eFaturaAktif still guards both paths. I considered keeping the checkbox requirement for müstahsil too. However, the goal is that the receipt should become a draft whenever e-MM is set up. Leaving the checkbox in place would keep an E-Fatura-specific toggle in control of an e-MM document. A short comment above the condition should explain the split, because the ternary mixed with && is easy to misread.

Edge cases: a branch with both EFatura and EMustahsil settings now sends müstahsil receipts to e-MM whatever the checkbox says. That is the intent. A branch with only EFatura no longer turns müstahsil receipts into drafts, which also seems right. Irsaliye documents are unaffected because they never take the müstahsil branch. I should still check whether EfaturaIsle itself reads chbEFaturaOlarakIsle or assumes the EFatura setting is present. If it does, the draft could still fail for an e-MM-only branch, and that method would need a look as well.

The test EMustahsilTaslakOnaylanirDurumuSorgulanirVeIptalEdilir currently inserts both EFatura and EMustahsil settings. It then builds a SatisYapfrm by hand and calls EfaturaIsle directly, so it never touches the gate. I will make it insert only the EMustahsil setting and drive the real UI instead. It will open the Mustahsilfrm list and press btnYeniMustahsil. It will pick a freshly inserted cari in the SatisYapCariArafrm modal and add a product through SatisYapUrunEklefrm. Then it presses btnSatisKaydet and reads sonid. This needs a cari_kart row for the unvan. The checkbox is left untouched, which proves the checkbox is no longer required.

After saving, the test should pin down several things. The fatura row must carry an eFaturaNo. The e-MM action group grbEMustahsilIslem must be visible for that receipt. The later approve, status-query and cancel steps must still work on a draft produced through the normal save path rather than a manual call.